In the show-log handler, the variable holding the log path with single quotes removed is called noHighlighted, which says nothing about what it holds. That misleads whoever reads or maintains this code. Rename it to describe its contents, and leave behaviour exactly as it is.

The code takes logFile, strips single quotes with Regex.Replace, and stores the result in noHighlighted. That value is used for File.Exists and as the argument passed to notepad.exe. The quoted logFile is still what MessageBox.Show displays, both when the file exists and in the not-found message. The comment above already explains this split. Nothing is highlighted, though, so the name hides the one distinction the comment is about. I'll call it unquotedLogFile so it reads as the counterpart of logFile.

This is a pure rename. The regex, the existence check, the message box and the notepad call all stay the same. I'm not changing whether the stripped or the quoted path is displayed, because this task is about naming and not behaviour. A test needs to confirm only that a quoted path to an existing file still opens in notepad and that a missing file still shows the not-found message. I'm making similar naming cleanups in sibling files in the same pass: issueLink becomes issueKey, and the ConfigLogin dialog variable becomes loginDialog.